Browse icon states can't tell a node that failed and has no underlying object apart from one that merely can't be browsed because of an error. The designer should also edit these flags without a separate design-time assembly being present, so both are needed.

Today `BrowseIconStates` has `WithError = 0x200`, documented as a node that cannot be browsed because of an error. Nothing marks an error node that also has no object behind it, so icon code can't draw it differently. I'll add a separate flag on the next free bit, 0x400, and not overload `WithError`. Some callers probably test `WithError` alone and must keep working. I still need to check that the tree-state mask and any other masks declared after it don't overlap 0x400. I also need to find where icons are picked from these states, since that code probably has to handle the new value.

The `Editor` attribute names `FlagsEnumEditor` by a string plus `AssemblyNames.BaseLibVSDesign`. That only works if that design assembly can be loaded, and a typo surfaces only at design time. Pointing it at `typeof(BriviNex.BaseLib.Forms.Design.FlagsEnumEditor)` gives a compile-time reference, provided that type is reachable from here. A test should pin the new flag's value, confirm it is distinct from the other flags and from the masks, and check that the editor attribute resolves.